The save editor misbehaves when run under Mono. There are two symptoms. First, right-clicking the property grid shows Mono's own built-in context menu before our remove/add menu appears. Second, the "advanced add" item is affected: the first time it is used in a session, it shows a warning, and after that warning the action does nothing. It does not add the routine, neigong or team member to the row that was selected. Both should work on Mono as they already do on Windows, so Linux and macOS users can edit saves the same way.

In tsMenuItemAddEx_Click, the handler first shows the one-time warning through _message, guarded by the static _firstUseExFunction. Only after that does it test pgSave.SelectedGridItem.Value three times, against RoutineProperties<RoutineProperty>, RoutineProperties<NeigongProperty> and ArrayTypeDescriptor<TeamMemberProperty>. Under Mono, showing a modal box causes the PropertyGrid to rebuild itself. That rebuild resets the selection, so after the first-use notice SelectedGridItem probably no longer points at the row the user right-clicked. None of the type checks match, and nothing is added. On later clicks no notice is shown, which explains why only the first use fails.

The fix is to capture SelectedGridItem.Value into a local before the notice, then run every type test and cast against that local. I prefer this to moving the notice after the dispatch, because the warning is meant to appear before anything risky happens. I also prefer it to restoring the selection afterwards, which would mean finding the grid item again after a rebuild. One read also means the three checks see the same object. If SelectedGridItem is null, the early read would throw before the notice. The old code would also have thrown on the first check, so this does not really change behaviour, but whether the menu can open with nothing selected still needs a look.

For the context menu, Mono's PropertyGrid ships with a ContextMenu of its own, and it shows that before contextMenuRemove. On Windows that property is already empty. Setting pgSave.ContextMenu to null right after InitializeComponent removes Mono's menu and leaves Windows unchanged. I should check that contextMenuRemove is attached through ContextMenuStrip and not ContextMenu, so that clearing ContextMenu does not remove our own menu.

To test on Mono, I should right-click a routine list and confirm that only our menu appears. Then, on a fresh process, I should use advanced add on each of the three kinds and confirm that the entry is added on the very first use.